Preview mode should play the song by itself, but today it only starts an ordinary run at speed 99. Nobody taps, so it ends in a game over, and player taps still count. A preview should tap its own tiles, score nothing, and be impossible to lose. Doubling a preview's speed must also not carry over into the next normal game.

Right now `loadNewGameForPreviewMode` calls `startGame(99)`, and `GameController` has no idea the run is a preview. `Update` moves `progress` forward, and once `next - progress < -1` it calls `gameOver()`, so an untouched preview soon fails. `tap` also accepts the player's input, which could affect the score and the high score. I'll give `startGame` an optional preview flag. While it is set, `Update` moves `next` past every note that `progress` has reached, up to `notes.Length`, and `tap` returns early. I won't have the preview call `tap()` for each note, because that path is what scores. Once `next` reaches the end, the game-over check stops firing on its own. `initGame` clears the flag so a later normal run is unaffected.

The speed-up from `MainUI.increaseSpeed` probably works through `Time.timeScale`. I'll reset it to 1 in `initGame` so every run starts at normal time, instead of hunting down each menu exit. The test should cover several things: a preview shows its tiles, survives being doubled plus a few taps with no game-over screen, leaves the high score at 0, and a normal Play that follows places tiles at normal pace.